The static registry helper class under DirectNShell.Registry has a name, EI7r, that says nothing about what it does. It is called from many places: the settings restore routine, startup version writes, the reminder timestamp, the reset-to-defaults path and others. Each call reads as DirectNShell.Registry.EI7r.Something, so it is hard to tell at a glance that these are plain registry operations, and hard to search for them. The class should be renamed DirectNShellRegistryTools, and every caller should use the new name. Behaviour must stay exactly the same.

The restore routine in this file leans heavily on the static class DirectNShell.Registry.EI7r. Before the restore, it calls GetSubKeyValueNames on the path from hI7W(true) and reads each name with ReadValueString to capture the current values. It then deletes any stale ".RESTORED" copy, copies the live key at zI77() to that copy with CopyKeyRecursive, and deletes the live key. Afterwards it writes the captured values back with WriteValue. In the finally block it checks GetSubKeyValueNames again: if fewer than 5 values exist, it copies ".RESTORED" back and deletes it. All of this goes through a class whose name gives no hint that it wraps registry access.

The cost is readability and navigation. Someone reviewing the restore ordering, or tracing where the settings key is written, has to know from memory that EI7r is the registry helper. Text searches for "Registry" hits do find the namespace, but the class name adds nothing. A name like DirectNShellRegistryTools makes each call site describe itself.

I could add a using alias in each file, or a thin forwarding class with the new name. An alias leaves the unclear name on the declaration and adds a different local name per file. A forwarding class doubles the surface and invites callers to mix the two names. A straight rename of the class, with every fully qualified reference updated, keeps one name everywhere. I am keeping the existing style of fully qualified calls, so a project-wide search for the old name confirms nothing is left behind.

I am deliberately leaving the member names alone. That covers hI7W, zI77 and aI79 as well as the readable ones. Renaming those is a separate, larger job, and mixing it in would make this change harder to check. Overloads must still resolve to the same methods. The reset path uses DeleteSubKeyRecursive with an out parameter, while this file uses the two-argument form. A type rename does not touch overload choice, so that holds. Whether anything looks the class up by its string name, through reflection or configuration, still needs a look, because the compiler would not catch that.

Beyond this file, the other callers need the same update. These include the startup code that writes the current version after Application.Run, and the code that reads and writes the reminder timestamp through aI79 and WriteValue. They also include the reset-to-defaults branch, which reads a kept value, deletes the subkey and logs the result, plus the free-version path and the place that writes the "RUC" value. The class declaration itself changes too, and probably other files not in front of me reference it as well, so I will search the whole solution for the old name.

For verification, the main check is that the solution builds and a search for EI7r finds nothing. Behaviour should be pinned by a test of the restore flow. The stale ".RESTORED" copy must be replaced by a fresh copy before the live key is deleted. The captured values must be written back. When fewer than 5 values remain under the settings key, the ".RESTORED" copy must be copied back and removed. When 5 or more remain, it must be left in place. None of these outcomes should differ before and after the rename.